Package generation reports success even when writing or encrypting a file fails. If PackageZipper cannot create a table text file, the ISV script XML, or the encrypted FT data file (for example, when it was initialized with a signature other than the expected one), the caller still gets true. The result is an incomplete package that looks valid. Each of these steps should report failure to its caller, and the overall operation, such as GenerateTxtPack, should return false. A broken package must not pass silently, because nobody notices until the package is used.

Today several steps in this class call PackageZipper and throw away its boolean result. GenerateMetaFile builds the table text in a StringBuilder and picks a target folder by category: Data\ plus the UDT table type for user-defined tables, Data\LS for LS and SYSTEM tables, and Data\LS\<COA code> for everything else. It calls PackageZipper.CreateFile and then returns true no matter what happened. The GenerateTxtPack loop calls GenerateMetaFile for each table and ignores even that value. The custom-scripts method does the same with CreateXmlFile for ISVScript.xml. In the FT data path, EncryptFile runs after the XML writer is flushed and closed, and its result is dropped too. Any failure inside PackageZipper is therefore invisible to the caller.

The file already reports errors through bool returns chained with if (!...) return false, as in the GenerateCustomScripts calls. So I want to pass the PackageZipper results up through that same pattern rather than adding exceptions or a separate error flag. Exceptions would also run into the try/catch around the FT encryption, which probably logs and maps to a failure already. That path still needs a look to confirm what the catch returns. In GenerateMetaFile, each branch of the category chain can return the CreateFile result directly, and the trailing return true goes away. The script method can return the CreateXmlFile result directly. GenerateTxtPack has to check GenerateMetaFile and return false on failure. In the FT path, I return false when EncryptFile fails. The writer is already closed by then, so returning early leaves no writer open.

There is one edge in GenerateTxtPack. It stops at the first table that fails, after m_GenerateStep has already been invoked for that table. That seems acceptable, because the package is unusable once a single table is missing. The same ignored EncryptFile result appears in PackageZipper's ISV database packaging, so that should be fixed alongside this, with an error log line, so every encryption call is checked consistently. It is worth searching for any other CreateFile, CreateXmlFile or EncryptFile call sites in this file that still drop their result.

For tests, the key case is GenerateTxtPack. I set up company info and a single OUSR table, and generate the data XML header, body and footer, checking that they succeed. Then I reinitialize PackageZipper with a different signature so encryption no longer works, and assert that GenerateTxtPack returns false. The existing tests for the success path should still pass unchanged.